The main play-test class is named JobTests, and its header and test comments still number each test as a "job" of a shared jobs list. The tests are meant to cover, one test each, the things the game does. The class should be renamed PlayTests, and every test that borrows its helpers should still build and run unchanged.

The dialog tests lean on static helpers from the main play-test class: Until to step the host until a condition holds, Log to start collecting engine output, and Wait, which returns a bool for whether the condition came true within a frame budget (90 in the long-word test). LevelTests, MenuRulesTests, BallTests, ZombieTests and ScoreTests call into the same class, and some also use Face and ThrowAndPress. Once the class becomes PlayTests, every JobTests reference breaks the build, so each call site needs to point at the new name. I am keeping the helper signatures and their arguments, including the frame counts, exactly as they are, so the tests behave the same.

I considered leaving a thin JobTests alias that forwards to the new class. I am not doing that, because it would keep the old framing around, which is the thing I want gone. In the renamed class itself I drop the "Job N:" prefixes from the test comments and reword the header. The assembly-level setting that turns off parallel test runs stays where it is. Other callers may exist, so after the rename I should search the test project for any remaining JobTests. No new test is needed. Building the project and running the existing suite is the check, and the dialog test's 30-second hang guard should still pass as before.